The number check accepts a lone minus sign ("-") as a valid integer, because the integer pattern only requires a first character of "-" or a digit. A string made only of a sign is not a number. It should be rejected, and integers like "-5", "0" and "42" should still pass.

The validator treats a string as good only if it avoids notNumberReg and the two error patterns and matches goodNumberReg. goodNumberReg joins part1 and part2. part1 needs one or more digits at its end, so it never matches "-" on its own. part2, though, reads as "a minus or a digit, then any number of digits". The trailing quantifier allows zero digits, so "-" alone satisfies it. Unless notNumberReg happens to catch it, and I still need to check that pattern, a bare sign comes back as a number.

The fix is to rewrite part2 as an optional leading minus followed by one or more digits. That states the rule directly: at most one sign, then at least one digit. I prefer this to changing `*` to `+` in the old form. That tweak would make a single digit such as "7" need a second digit to pass the integer branch. Leaving part2 alone and adding a special case for "-" would also work, but it only patches the symptom.

Nothing else should change, since part1 and the error patterns stay as they are. Tests should pin down that "-" is rejected and that "7", "-7", "0" and "123" are still accepted.